Starting lineups carrying over the last recorded lineups are sent at the wrong time. Today they go out after every confirmed point, in the middle of rallies. They should go out once a coin toss is confirmed, so that each set starts from the previous lineups and the score sequence is left alone.

StartingLineupsProcessManager listens for GameActionConfirmedEvent. In HandleGameActionConfirmedEvent it returns early unless the confirmed action's ActionType is Point. That makes it push carried-over starting lineups after every confirmed point. A starting lineup belongs at the start of a set, and the coin toss is the confirmed action that marks it. So the guard is wrong: it should let through ActionType.CoinToss and ignore everything else, points included. I'm changing only that comparison and the summary comment. The rest of the handler, which builds and sends the lineups from the last recorded ones, should already fit. I should still check that it doesn't depend on data that only a point confirmation carries.

One edge case is a coin toss confirmed before any lineup has been recorded, at the very start of a game. The handler needs to cope with having nothing to carry over. I should check how it behaves then rather than assume it is fine. A test should drive a training game through the hubs, as the new program tests do. It should confirm a coin toss and see starting lineups appear in the action log. It should also confirm points and check that no extra lineup actions are broadcast.